In the Issue26 escort-quest test, the slave follows the player back to the quest giver and the quest is then handed in. This does not show that the quest is really "Completed" on arrival. It also risks the hand-in talk reaching the still-following slave rather than the giver. The test should check both and talk to the giver.

At present the test teleports the player next to the quest giver and the slave one unit further out, then calls HandIn straight away. Two things are unclear there. First, the test never waits for the status update, so it never confirms that bringing the slave back sets questStatus to "Completed". Second, the slave still has the player as employer and stands close by, so the next conversation could open with the slave instead of the giver. Then HandIn would be clicking buttons in the wrong dialogue.

So after the teleports I wait 10 ticks and assert "Completed". Then I talk to the slave and press the "LetGo" button. I find that button by looking up its localized name through nameDB and taking its index in run.Buttons() plus one, rather than hard-coding a slot. After another wait I assert that slave.employer is null, and only then call HandIn. Letting go inside the test keeps the hand-in unambiguous and does not change the game's talk-target rules.